In the track builder, cycling the anchor does not move the part being placed onto the new anchor, so it stays where it was. Adjusting the last part while only one part exists (no previous part) breaks instead of doing nothing. Asking for the final prefab with fewer than two parts leaves a broken track behind. Anchor cycling should reposition the current part, adjusting with a single part should be harmless, and a track too short to build should produce nothing.

Right now AdjustAnchor wraps anchorWaypointIndex over LastPart.Waypoints.Length and then calls AdjustLastPart(false) only when CurrentPart is null. That condition is inverted: the reposition runs only when there is nothing to move, so cycling the anchor never snaps the current part. The guard in AdjustLastPart returns only when LastPart and CurrentPart are both null. With one part placed, CurrentPart exists but LastPart does not, the guard lets the call through, and the method goes on to use the missing previous part. Both checks need flipping: call the adjustment when CurrentPart is not null, and bail out when either part is null.

GetFinalPrefab always calls SetupTrack and carries on. Track.SetupTrack needs to report whether it built anything, probably false below two parts. On false I destroy the new object with DestroyImmediate, so no empty Track stays in the editor scene, and return null. The summary should say so, and any callers probably need a look for the null. A test should call AdjustLastPart(true) after the first part without an error. It should place a second north part at (0,0,10) and check that AdjustAnchor moves it to the origin.